The AppDataPaths projection class in Windows.Storage is incomplete. It has no way to wrap a native object reference, no inequality operator, and no answer for overridable-interface queries. Marshaling a native AppDataPaths into a usable wrapper should work like it does for the other sealed Storage classes.

Today ThisPtr refers to _inner and falls back to the IWinRTObject native object when _inner is null, but the class declares no _inner. Nothing builds a wrapper from an IObjectReference, so the marshaling path probably has nothing to call. I am giving AppDataPaths the same set ApplicationDataContainer is getting. That set is an internal constructor taking an IObjectReference, which casts it to IAppDataPaths by the helper type's IID, stores it in _inner and sets up a Lazy for the default interface. It also adds a != operator defined as the negation of ==, and an IsOverridableInterface that always returns false because the class is sealed. The Lazy factory is named nyk, which is unclear, so that member still needs a look.

The == operator is probably defined elsewhere, and != must agree with it, null sides included. Tests should check that a wrapper built from a reference reports the inner pointer as ThisPtr, that != is the exact opposite of ==, and that IsOverridableInterface returns false for any IID.